The maintenance retry dialog in the HSP launch state checker has to match the shared error-dialog helper's reworked parameter list. It should still show the localized maintenance title and message with no help button and no overlap layer, and closing it should retry the HSP status check without quitting the app.

ShowRetryMaintenanceDialog calls LSShowDialog.ShowErrorDialogFromLocalizeKey with named arguments. These are localizedTitleKey, localizedMessageKey, onDialogShow, onDialogDismiss, useHelpButton, useOverlapLayer and exitApplicationOnDismiss. The helper's signature is probably changing alongside this, and named arguments break on any rename. So this call has to move to the new names: localizeKeyForTitle, localizeKeyForMessage, onOkClick, onCloseAction, useHelpButton and isOverlap. Keeping the named style is worth it over switching to positional arguments, because a positional call could silently bind two callbacks in the wrong order.

The important mapping is the retry. RetryCheckHspStatus was the dismiss callback, so it belongs on onCloseAction and not on onOkClick, which stays null. No exit flag is left to pass. I still need to check that the helper's close path does not end the application by default, since the old call explicitly passed false. A test should check three things: closing the dialog calls RetryCheckHspStatus exactly once, the app keeps running, and no help button appears. Any other callers of the helper need the same update.